The helpers that play a round are copied into several test classes. These are entering a game from the hub, finding a named object, and reading the end-of-round score and the HUD score. The copies differ only in small ways and must be kept in step by hand. The test classes should share one version of these helpers, so a fix to how a round is started or scored lands everywhere at once.

Today SledMatchJetTests, SurfLuggageMemoryTests and EventGamesTests each define their own private static Play, EndScore and HudScore, and the first two also define Active. The bodies are the same. Play boots to the hub, seeds UnityEngine.Random with 7, calls MasterController.Instance.LoadGame and runs 300 frames. EndScore asserts that the EndGamePanel is active and parses the last "finalScoreText". HudScore parses the last "scoreTextNormal". Only the comments differ. TestSetup already holds BootToHub, which every test uses, so it is the natural shared home. I'll make these helpers public statics there rather than build a base class, because the tests are plain classes and the helpers keep no state.

Moving the helpers means TestSetup needs System.Linq, StandIn and UnityEngine. Active must call UnityEngine.Object explicitly, since Object is ambiguous once System is imported. Each test class then drops its copies and adds "using static Tests.TestSetup" so the call sites stay the same. No behaviour should change. The existing round tests passing unchanged, with the same seeds and scores, is the check.